The 1096 print mode codes for direct print and PDF are hard-coded as 3 and 11. They only stay correct because a comment asks people to keep them in step with PRINT_DIRECT and PRINT_PDF. They should follow those values automatically, so the two pairs can never drift apart.

Right now W1096PRINT_DIRECT is the literal 3 and W1096PRINT_PDF is the literal 11. The summary comment says they hold the same values as PRINT_DIRECT and PRINT_PDF, and that a change to one pair must be copied to the other. That is a manual rule waiting to be broken. If someone renumbers PRINT_DIRECT or PRINT_PDF, the 1096 path quietly sends a different mode code and nothing warns about it. I'll define the two constants directly from PRINT_DIRECT and PRINT_PDF. That keeps them compile-time constants usable in switch cases, and the warning sentence in the comment can go. I'm keeping the W1096 names rather than replacing their uses, because call sites probably refer to them and renaming would widen the change.

PRINT_DIRECT and PRINT_PDF need to be int consts reachable from this scope; I'll confirm that when I build. A test should assert that each W1096 constant equals its general counterpart, so the link stays in place even if the values change later. The OpenForm tidy-up in another file, which inlines the cast of ParentForm to RibbonMain, doesn't change behaviour.